The headless main scene we build for the example run and the tests has no pause menu and no settings screens. The game's state machine now expects them, so nothing can pause a local round, open the in-game graphics or gameplay settings, or resume. The built scene should include these screens, hidden until their state shows them and wired the way the inspector wires them. The example's device should also exercise them: at second 20 it pauses, opens the graphics settings, turns VSync on, applies, goes back and resumes, so a test can check the whole flow and the saved setting.

Right now MainScene creates the camera, PlayState, ReplayState, CommunityEvent and Chat (Chat sits on the UI canvas), fills MainSceneReferences and returns a Game. Game now adds References.Pause, GraphicSettings, GameplaySettings and IngameSettingsBackground to MainState. If the scene leaves those references empty, the state machine gets nulls. The replay world test now builds its scene through MainScene too, so the same gap reaches that test as well.

Each settings screen's saved object carries a widget for each of its public widget fields. Writing those out by hand for GraphicSettings (Fullscreen, VSync, FPS, Ping, Resolution, ApplyButton and whatever else it has) would drift whenever a field is added. I'll reflect over the screen type's public fields whose type is a UIElement, create a child GameObject with a component of that exact field type, and assign it. Some screens also have buttons that no field holds: Resume, Graphics and Gameplay on the pause menu, Reset on the gameplay settings. Those I add as named UIButton children after the field widgets. One UIPanel on the screen gets all of them as Elements, in that order, so its up and down selection follows it. The screen is then deactivated until its state shows it, which also means UIPanel's OnEnable resets Selected to 0 and waits for the buttons to be released when the screen opens.

After that, the callbacks get joined the way the inspector joins them. On the pause menu I take the UIButtons in child order for Resume, OpenGraphicsSettings and OpenGameplaySettings, and Back goes to Resume instead of popping a state. This relies on the pause menu having no UIButton fields of its own, which I should confirm. The graphics screen's Collection is its own panel, and each widget's OnValueChanged or OnClick goes to the matching handler. The other panels leave Back null, so abort pops back to the state before. The in-game settings background gets a RectTransform, an Animator, a SoftMask on the pause menu's object and the three active states, and it also starts hidden.

To drive all this, I'll add a second per-frame script next to Play and call it after Play, so it probably wins over anything Play sets on the same buttons during its window. From second 20 it reads one key of "p.dcddcdddcbc" every 0.2 s. The key is held for the first 0.1 s and released for the rest, because UIPanel counts a press only once and a freshly opened screen ignores input until everything is released. 'p' sets the pause action, 'd' sets axis 13 to -1 (UIPanel reads its negative side as a move down), 'c' sets button 7 and 'b' sets button 10. Before second 20, and once the script is used up, it returns without touching the device. The final half-step has already cleared every button, so nothing stays held.

The d and c steps inside the graphics screen depend on the order of its widget fields, so I need to check that order against the script: it has to land on VSync, then on Apply. Going back to the pause menu resets the selection to Resume, which is what the final 'c' presses.

The test should run the example to 27 s and check several things. The log must contain, in order, the pause, the pause menu's Graphics, VSync on, graphics back, the resume countdown, the resume and then a later shot. The main state must end back in Play. The ini file, written to a temp path, must contain VSync=True.